When a PDF draws an image with the `Do` operator on its own line, apart from the `cm` matrix that places it, loading the document reports the wrong size for that image. Image sizes in points should come out right however the page content stream is split into lines. Image information feeds document validation, so a wrong size can lead to wrong results for real documents.

`DocumentProperties.Load` fills `ImagesInfo`, and each entry's `SizeInPoints` should come from the transformation matrix in force when the image is painted. My guess is that the current reading of the content stream pairs `cm` and `Do` only when they share a line, or depends on line layout in some other way. A stream like "q 144 0 0 72 20 500 cm" followed by "/img0 Do Q" on the next line then loses the matrix. The robust fix is to read the content as a sequence of operators and operands rather than as lines. That means keeping the current matrix across `q`/`Q` save and restore, updating it on `cm`, and reading the scale at `Do`. Patching the line matching for this one layout would break again on the next one.

Several edge cases need care. The same XObject can be painted more than once, and the first recorded size must not be overwritten or distorted by the second. Nested `q`/`Q` must restore the matrix correctly. Successive `cm` operators multiply together rather than replace each other.

For the test, I build an A4 page with iTextSharp. It draws a 2×2 image through `AddImage` with a 144×72 matrix at x=20, then paints it again through a literal with `Do` on its own line. The literal names the image `/img0`, which is probably the name iTextSharp assigns, and I should confirm that. The test asserts that `ImagesInfo[0].SizeInPoints.width` is 144.